The range selector that binds a start combo box, and optionally an end combo box, to a list of entries should build and behave correctly inside the components library now that the library has its own automated tests. Today the file still imports namespaces it does not use. It also reads the display and value member names in a way that skips anything this class or a subclass provides. The combo boxes should always show the formatted text and report the underlying value, and the file should compile without those extra dependencies.

When the selector is set up, and again when its data sources are restored, it assigns DataSource, DisplayMember and ValueMember on ComboBoxStart. It does the same on ComboBoxEnd when that box is not null. The member names are read as base.DisplayMemberName and base.ValueMemberName. A base-qualified access binds to the base class's declaration and bypasses any override. So if this class or a derived one redefines which property holds the display text or the value, the combo boxes still get the base names. The binding then shows the wrong text, or SelectedValue comes back as the wrong object. The file also imports Utilities.Forms and Utilities.Logging, which it probably no longer uses. That ties it to namespaces a standalone component build may not provide.

I'll switch every one of these reads to this.DisplayMemberName and this.ValueMemberName, so normal member lookup applies, and drop the two unused imports. I considered leaving base in place and only trimming the imports, but that keeps the override gap. Copying the names into local fields would duplicate state. Both places that assign the members need the same fix: the initial setup and the method that restores the data sources. Otherwise the boxes would bind correctly at first and then fall back to the base names after a reset. The null check on ComboBoxEnd stays as it is. Before finishing I still need to confirm that nothing else in the file relies on the removed namespaces.

A test should create a SelectorBehavior<int> with a start box and an end box on a shown form, using a formatter such as "Jahr " plus the year. It should check that the start box shows the formatted text of the smallest entry and that the end box shows the largest. After moving the range to an index, SelectedValue should be the raw int, the end entries should be limited accordingly, and an out-of-range index should be rejected.